Several list-row and item views read an entry out of the row's extended dictionary into a local named `temp` or `o` before casting it. This happens in every Init that looks up "def", and in the places that look up "info", "QuestInfo" and "Gem". The names say nothing about what the value is, so anyone reading or debugging these methods has to work it out from context. Rename these locals after the key they hold, the same way across the codebase, so the lookups read clearly. Behaviour must not change at all.

Each Init in this file casts `obj` to `HotfixCurrencyLoopBaseInfo` and then, if `hotfixExtendedDict` is non-null, calls TryGetValue for "def" into a local called `temp`. It then does an `as` cast to the row's definition type: CustomizeShowDefinition in two classes, SkinDefinition in one, and FaeriesDefinition in one. The code works, but `temp` tells the reader nothing. The same pattern shows up with `o` or `temp` in other files, for "info", "QuestInfo" and "Gem".

I'll rename by key. The local becomes `defObj` for "def", `infoObj` for "info", `questObj` for "QuestInfo" and `gemObj` for "Gem". I thought about naming each local after the target type, or folding it into an inline `out var`. Inline `out var` is a language-feature change, and this hotfix-related code may build under a constraint I haven't confirmed, so it's riskier. I'll keep the explicit `object` declaration and change only the name. Naming by key stays the same across every definition type, which is the point.

Nothing else should change. The null check on `hotfixExtendedDict`, the `as` casts and the TryGetValue conditions all stay as they are. That includes existing quirks, such as rows without an "info" entry keeping the previous `_rankInfo`, and the unguarded Find on the "Gem" cast. I need to make sure each new name doesn't clash with another local or field in the same method. In the guild red-packet view there's a neighbouring `best` local, and `infoObj` doesn't collide with it. The other files that use this pattern need the same rename so the convention holds. A test can't see a local's name, so the check is that everything compiles and the existing views still bind the same objects as before.